The code that finds the active Windows user is harder to read than it needs to be. The session-information enum has one member with an odd prefixed name, xSessionInfo. A local in GetActiveUserWindows is assigned but never used. The active check compares the session state to a bare 0. I want these tidied so the code names what it means, with no change in behaviour.

GetActiveUserWindows declares `uint sessionId`. It assigns it inside the debug log call only to print WTSGetActiveConsoleSessionId, and never reads it again, so the compiler probably warns about it. I can call WTSGetActiveConsoleSessionId directly in the message; the log text stays the same. Further down, after reading the connect state into `user.State`, the code sets `user.Active = user.State == 0`. That bare 0 hides the intent. The file already has a connect-state enum, WtsConnectState. Comparing against `(int)WtsConnectState.Active` says what is meant. I still need to confirm that Active is 0 in that enum, as it is in the Windows connect-state values. If it is not, this stops being a pure cleanup.

The info-class enum lists ClientInfo = 23, then xSessionInfo = 24, then SessionInfoEx = 25. The x prefix is unclear, and the member reads fine as SessionInfo. Renaming it keeps the value 24, so any native calls are unaffected. I need to search the project for other uses of xSessionInfo and update them so it still builds. A test should check that a session whose state reads 0 is reported as Active, and that any other state is not. That pins down that the enum comparison matches the old literal.